When the ball hits the disinfect bonus, the collision can report several contact points with the main sphere. Each matching contact adds the bonus time, spawns the power-up effects and plays the sound again. The bonus should apply exactly once per pickup, however many contact points the collision has.

In OnCollisionEnter the code loops over collision.contacts. For each contact whose other collider's name contains "main sphere", it adds differenzaTempo to gameLogicController.startTime, shows the "Power UP" GUI message, spawns the disinfecting ball, plays the sound and calls Destroy(gameObject). Destroy only takes effect at the end of the frame, so the loop keeps going. Every further matching contact repeats the whole reward. The existing comment even admits this happens once per contact point.

The simplest fix is to break out of the loop right after Destroy. A flag field would also work, but it adds state, and the break keeps the intent local. The other pickups, bonusController and nemicoController, need the same break and matching comments so all three behave alike. A test should pin down that a collision with several ball contacts raises startTime by differenzaTempo exactly once and spawns a single disinfecting ball.